The normality-test result type exposes its skewness and kurtosis z statistics under the cryptic names Sb1z and B2z. Every report that prints the normality-assumption rows, including the two-sample report, reaches for these members. Readers can't tell which number is which without looking at the calculation. The members should carry descriptive names that say plainly they are the skewness and kurtosis z values. Every report that uses them has to keep compiling and keep producing exactly the same rows, values and accept/reject labels as it does today.

In the two-sample report, each group gets a block of assumption rows. For NormTestOne and then NormTestTwo, the code calls MultiGroupAnalysis.ClassifyBound with a statistic and its probability. After each call, AutoReportModule.AppendValues writes a row labelled from the string table, and Choose(ScratchInt1, ...) picks the decision text. The skewness row passes Sb1z with Sb1Prob, the kurtosis row passes B2z with B2prob, and the omnibus row passes OmniK with OmniProb. The names Sb1z and B2z are terse enough that only someone who knows the formulas can tell the skewness z from the kurtosis z.

The normality-test type's members are being renamed to SkewnessB1Z and KurtosisB2Z. That means every consumer has to follow, or the project stops building. In this file that comes to four call sites: the skewness and kurtosis ClassifyBound calls for each of the two groups. The box-plot report, the report built around _normTestC, the model report that reads _modelResult.Ntd, and the one using _normTestOne all need the same edit. Other consumers probably exist, so I'll search the whole solution for the old member names rather than trust this list.

I'm renaming only the two z members and leaving Sb1Prob, B2prob, OmniK and OmniProb alone. Renaming the probabilities at the same time would be more consistent, but it would widen the change across every report. It would also mix a naming cleanup with decisions I haven't settled. The z values are the ones whose meaning is unclear. The probability names pair with them closely enough to still read correctly next to the new names. I also considered adding the new names as aliases and keeping the old ones. That would leave two names for one value, which defeats the point, so I'm doing a straight replace at each call site.

Nothing else in these calls changes. The probability argument, _headerCell, _toolbarItem, ProbeValue, ScratchInt1, ProbFormat and ZeroFormat stay in the same positions. The string-table labels 423334 and 423351 stay the same, and so does the Choose mapping onto 202321 and 202328. The one edge case worth watching is a transposition: handing the kurtosis z to the skewness row, or the reverse. The old names look much like each other, so a careless search-and-replace could swap them. I'll check each call against the label on the AppendValues line that follows it. 423334 goes with skewness and 423351 with kurtosis, and the same pairing holds for NormTestTwo.

The rename is purely at compile time, so any missed reference shows up as a build error. A missed reference can't change behaviour silently. The only silent risk is a swap, which is why I'm checking the pairings one by one. Serialized or reflected uses of the old member names, if any exist, would still need a look.

For tests, I'd pin the report output of the two-sample analysis, and ideally the box-plot report, on a fixed dataset with known skewness and kurtosis. The test should check that the skewness row shows the skewness z value and probability, and that the kurtosis row shows the kurtosis z value and probability, with the same accept/reject label as before for both groups. A snapshot taken before the rename should match exactly afterward.